There is no test today for annulling an invoice. Once an invoice of articles has been saved, its stock has been taken. Annulling it should cancel the document and put every article's stock back to what it was. This path matters because a wrong count after a cancelled sale would stay silent for a long time. I want a test that saves an invoice the same way the document screen does, annuls it, and checks two things: the document reports itself as annulled, and both articles are back at their starting quantity.

The current invoice test, InvoiceWithTwoLinesIsSavedWithItsTotalAndTakesTheStock, builds everything inline. It creates a document type 4097 called "Fatura", a customer, and two articles, A1 at 2.50 and B2 at 10.00, each with 23% VAT and 100 in stock. It then opens a DocHdr, inserts a header, adds lines of 4 × A1 and 1 × B2 through DocLan with GetPrecoValido, calls CalcTotal, and updates the header. Finally it asserts the totals (20 gross, 24.60 with VAT) and the stock left after the sale, 96 and 99. Nothing covers what happens to that stock when the invoice is annulled.

The new test needs exactly this setup and this invoice, and only the ending differs. Copying about fifty-five lines into a second test would make both hard to read and easy to let drift apart. So I'll split the setup into two static helpers. One builds the master data and returns the customer's AI_Terc. The other inserts the invoice into a DocHdr the caller passes in and returns the header record. The document-type code becomes a class-level constant, so both helpers and any later test share one value. I want the caller to own the DocHdr, not the helper, because the annul test has to call AnulaDoc and IsAnulado on that same instance after the invoice is saved.

Moving the code changes one ordering detail. The existing test currently checks the totals before it calls hdr.Update(), and in the helper Update will run first. The totals come from the record CalcTotal returns, so the check should be unaffected. Still, I should confirm that Update doesn't recompute or reset TotBruto or TotDoc before relying on that. The assertion that Update returns non-null moves into the helper, so that check is kept. The final checks in the first test stay as they are: quantities 96 and 99 and two rows in TBL_DocLan.

The annul test builds the master data, saves the invoice, and calls hdr.AnulaDoc(1). Passing hdr.ErrMsg as the failure message means a refusal shows the reason instead of a bare false. I'm passing 1 as the argument, and I should check what that parameter means in AnulaDoc before settling on it. The test then asserts IsAnulado() and queries TBL_Art for both codes, expecting 100 again.

Checking both articles matters. A bug that restores only the first line, or only lines whose quantity is above one, would pass a test that looked at A1 alone. The stock is read straight from the database, not from any cached record. That way the test proves the restore was written, not just held in memory on the DocHdr. It also runs inside its own DraneTiaEnv, like the other tests, so no state is shared between the two.

I won't assert what happens to the line rows or the totals after annulment. The wanted behaviour there, whether lines are kept and marked or removed, isn't pinned down by anything I know of yet. Stock going back to its starting level and the annulled flag are the two outcomes that are clearly required.